The buy screen no longer compiles, because the window stack's game-node lookup does not hand back a GameNode directly. Closing the screen also disposes its background texture, which can break any later drawing of it. The screen should build and close cleanly.

Both cancel_Clicked and the marketplace handler assign EngineManager.windowStack.GetGameNodeWindow straight into a GameNode local. They then check it for null and read game.state to see whether play is paused. The lookup probably returns a more general window type now, so the assignment fails to compile. I am adding an explicit cast to GameNode in both handlers. The null check stays. A safe `as` cast would quietly turn a wrong type into null. The direct cast assumes the lookup only ever yields a GameNode or null, and I still need to confirm that.

The cleanup method removes actions, reports the achievement, and then disposes background.texture. Its own comment warns that the window must never be drawn again. That rule is fragile: a transition or a later draw could still touch the texture, and it may also be a shared content-manager asset. I am dropping the dispose. A test should close the buy screen through both buttons, reopen it, and confirm it draws without a disposed-texture failure.